In the meals flow, after a user picks a class (for example 8-B) on the menu review page, goes back and reopens "Харчування", the chosen class should still be shown rather than reset. The existing test should also cover this, so that a regression is caught.

The existing meals test drives the phone through choosing a class and pupils. It checks that every group type, together with its pupil names, appears on the screen. It never checks what happens when the user leaves the page and comes back. The wanted behaviour is that the class selection persists for the session. Without that, a teacher has to pick the class again every time. I extend the same test rather than writing a new one, because its setup already has the phone positioned in the meals flow.

The sequence is: go back, choose "8-B" and "Entire class" through ChooseAsync for MenuPupilOverviewViewModel, go back again, and tap "Харчування". Each BackAsync and TapAsync call should return null, meaning no error. Then I assert that the rendered screen contains "Menu review\n[8-B]\n". That pins both the page title and the remembered class. Whether the app actually keeps the choice today still needs a look in the view model code. If it doesn't, this test will expose it.